Each scene builds its dimming overlay and its empty GameObjects its own way. The match scene's pause ResultFade is never given a clear colour, unlike the title and challenge overlays, so it starts from whatever tk2dSprite defaults to. All overlays should be built one way: hidden, fully transparent, and parented consistently.

Today MatchScene has its own Obj helper that creates a GameObject, sets the parent and world position, and returns it. It also holds a static blanks list, which probably nothing uses any more. Its pause ResultFade adds ResultFade and tk2dSprite and deactivates the object, but it skips the step that sets the sprite colour to transparent black. TitleScene and PlayScene's Fader both do set it. That inconsistency is the real bug, and a third copy of the same code is how it crept in.

Rather than patch the colour in MatchScene, I'll move the overlay construction into a public static on TitleScene that takes a name and an optional parent. TitleScene, PlayScene's pause, mission and result faders, and MatchScene will all call it, and PlayScene's Fader goes away. MatchScene.Obj becomes a thin forward to TitleScene.Obj, passing the vector's components. I still need to check that TitleScene.Obj treats parent and position the same way, since callers pass positions. A test should pin that every overlay comes back inactive with alpha zero, and that Obj keeps placing objects where they were before.